The sales models now live in their own namespace rather than inside one static class, and this invoice helper no longer builds. It imported that class statically and relied on it for the JSON validity check used when reading the "more details" stored on lines and bills. Receipt and commission building is also tied to the helper's own current bill, so the new trading screens cannot run it against the bill they hold. The helper should compile again, behave as before, and build receipts and commissions for whichever bill a caller passes.

Today this file opens with a static import of ZendeRix.Models.SalesModel. Through it, sales types and a bare IsValidJson resolve without qualification. IsValidJson guards every place where stored JSON is deserialized: line more-details become SalesMoreDetails, and a bill's more string becomes InvMoreDetails when converting to estimate or order, in the plain save branch, and when a status is written back. When the check fails, the code falls back to a fresh default object.

The models now declare ZendeRix.Models.SalesModel as a file-scoped namespace, as InvoiceDetailsSingle does, so a static import of that name no longer compiles. The unqualified IsValidJson also loses its home. I replace the static import with a namespace alias named SalesModel, so anything in this file still written as SalesModel.Something keeps resolving. I add a separate alias for Customer because I want that one name pinned to the sales Customer. It probably clashes with another Customer reachable from this namespace or its usings. I still need to check how the other unqualified sales types here, like InvoiceMainDatas and InvMoreDetails, resolve once the static import is gone.

For the JSON check, I call ZendeRixHelper.IsValidJson at every site instead of keeping a local copy in this partial class. The helper already holds shared routines such as ApplyInvoiceNoPrefixSuffix, and a second copy would drift. I need to confirm its behaviour matches the old one on null and empty input. Callers pass `more` or `it.Moredetails` straight in and at most apply the `?? "{}"` fallback afterwards, so a null must still come back invalid rather than throw. Otherwise the estimate, order and status paths would stop writing their default InvMoreDetails.

BuildReceiptAndCommission currently reads the instance's _InvoiceDtx. I make it static and take the bill as a parameter with that same name, so the body reads the passed bill without edits. The alternative would be for each screen to build a helper instance and set its current bill first. That couples callers to hidden state, and it breaks when the screen's bill is not InvoiceStatic._CurrentInvoice, which the new item-search control explicitly allows. The body must not touch any other instance member. If it does, those values have to become parameters too, or the method cannot compile as static. Every existing call site has to change to pass the bill, probably the helper's own _InvoiceDtx where it was called before.

A test should pin down that BuildReceiptAndCommission, given a bill, returns SQL and atzw/atzx totals computed from that bill alone. Two different bills passed in turn should not affect each other. It should also cover the JSON paths: valid stored details keep their content, and the estimate or order form and the status are applied. Invalid or null input still produces default detail objects instead of an exception.